Stop-all and end requests to the native physical control owner are currently handled as if they were a request to stop a single captured train. Stop-all should stop every claimed train together and keep output held until a train is claimed again. End should close the session: stop every train, build an end report from the stop outcomes, release control, and save the session's final state. If that save fails, asking to end again should retry only the save. Receipts should also record the action that was actually requested, not always "stop".

Right now the public stop entry point passes every path, stop-all and end included, to StopCapturedTrainAsync with a null expected control. That method is built around one train. It checks one registration and one generation, clears that train's Stopping flag, and writes a receipt whose action is always the literal "stop". So a stop-all is really a single-train stop. An end never sets controlActive to false, never produces an end report, and never saves the final session. The snapshot shape also has to carry the new "endReport" field, so the end path must fill it in.

I'll branch on the path at the entry point. StopAllPath and EndPath go to a new method that handles every claimed train at once. Every other path keeps going to StopCapturedTrainAsync. I could instead call StopCapturedTrainAsync once per entry in controls. That would enter and complete a separate layout hold for each train and bump revisions over and over. It would also send one hardware stop per train, when hardware already offers StopAllManualTrainsAsync. It would also leave nothing to build one end report from. One hold that covers all trains matches what an operator means by "stop everything".

Under the gate, the new method checks availability and the source. It snapshots controls.Values, raises controlSafetyOperations, and enters the layout hold. The hold kind is Operator with OperatorStopped for stop-all, and End with its own reason for end. Outside the gate it completes the hold, calls StopAllManualTrainsAsync, and then holds dispatch to get the danger snapshot. An InvalidDataException or InvalidOperationException from any of those steps becomes a refused manual result, so the safety counter is still lowered after those errors. Stop-all then clears Stopping only when the result is accepted and not uncertain. It records an "accepted", "uncertain" or "refused" receipt and returns. End reuses ComposeEndOutcome with empty unit, set and map arguments. It applies the outcome to each train, stores endReport, and clears controlActive.

The main edge case is an end whose save fails. Control is already inactive at that point, so a second end would normally be refused as inactive. I let it through when UncommittedPhysicalFinal() is true, and that repeat skips the stopping part entirely. The final session is captured under the gate and saved under worldObservation. An InvalidDataException from the save becomes a refusal and leaves the pending final in place. Only a successful save clears controlEnding, resets the composition, and writes an accepted receipt. That receipt notes "end_completed_with_items_not_released" when the report lists trains that weren't released. An end with control inactive and nothing uncommitted is still refused with native_physical_control_inactive.

While I'm here, the single-train receipt should use PhysicalControlProtocol.Action(path) instead of "stop", so receipts name the real action. I still need to check that Action maps both end and stop-all correctly. I also need to check that UncommittedPhysicalFinal and CapturePhysicalFinalSession agree on what counts as pending.

Tests should cover these cases. Stop-all with two claimed trains makes one hardware call and clears both Stopping flags when it is confirmed. An uncertain stop-all result leaves them set and records "uncertain". End sets endReport, turns control off, and saves the final session. An end whose save throws is refused, and a second end then saves without calling hardware. End with nothing active and nothing pending is refused. A hardware exception during stop-all returns the safety counter to its earlier value.